Saving a colour profile to a path that already holds a longer file must leave exactly the new profile's bytes. Leftover bytes from the old file at the end would make the .icc file corrupt without any warning. This case needs a regression test.

`MemoryInputColorProfile.SaveToFile` writes the profile held in its stream to a path and returns a bool. Nothing in the current tests covers overwriting an existing file. The risky case is a target file longer than the new data. If the write opens the file without truncating it, or copies over it in place, the old file's tail survives after the new bytes. The call would still return true. I still need to check which file mode the save path uses. Either way, a test should pin the behaviour so it cannot silently regress.

I'll reuse the `ImageCoreColorProfileTests.Profile` helper and give it two descriptions of different lengths. The long one is written to disk first, and the short one is wrapped in a `MemoryInputColorProfile`. The test asserts that `SaveToFile` returns true and that the file's bytes equal the short profile exactly. Comparing whole arrays catches both a wrong length and wrong content. The file goes under a GUID name in the temp directory and is deleted in a finally block, so runs do not collide or leave junk behind.